Ten document controllers each wrap the edit-preparation call in the same try/catch. The catch releases the checkout if the request acquired it and preparation throws. I want that cleanup done once, in the edit-preparation step itself, so the controllers stop duplicating it and none can forget it.

Today PrepareEditAsync in AltriFileOnlyOfficeService does not take the checkout. It releases the checkout only when ConvertUploadedIfLegacyAsync returns a result with Fallita set. If conversion throws instead, the service does nothing. Every controller (Progetto, Articolo, Evento, Interventi, Personale, and so on) computes `acquired = !info.CheckedOutByMe` and acquires the checkout if needed. Each then wraps the call in its own catch that releases the checkout when `acquired` is true. That is ten identical blocks. Some return `conversione`, others `result` or `onlyOffice`, but the cleanup is the same.

I'll pass the controller's `acquired` value into PrepareEditAsync as a flag. Inside, I'll catch around the conversion, release by id and user if the flag is set, and rethrow. The service can't infer the flag itself. Only the caller knows whether the lock was taken in this request or was already held, and a pre-existing checkout must survive a failure. The existing Fallita release stays unconditional, as it is now. Every caller has to be updated to the new signature. Tests should pin three cases: a throw with the flag set releases and rethrows; a throw without the flag leaves the checkout held; a Fallita result still releases.